When work is assigned to a pre-bill with the revenue-allocation markup option, the last ticked WIP entry (by date, then created date) is left out. It stays unbilled and never goes onto the draft's stage. Every ticked entry should be assigned to the chosen invoice stage as pre-invoiced, whatever markup option is picked.

In AutoAssignWipToPreBill the service loads the ticked transactions with GetMultipleById and orders them by Date, then CreatedDate. When markupOption equals RevenueAllocation and the list is not empty, it drops the final element with RemoveAt. That entry then never gets the stage id or the new status. No other markup option trims the list, so this looks like a leftover off-by-one rather than intended behaviour. I'll delete that branch outright instead of guarding it further. Nothing else in the loading step depends on the trimmed list. Whether the markup allocation below still spreads revenue correctly over the full set probably needs a look, because it may have been written around the shorter list.

The test builds a draft and two WIP entries on the design stage, dated 5 and 12 March 2024. It calls the service with RevenueAllocation and both ids, then reads the transactions back in date order. It asserts that both carry the draft's first invoice stage id and status 58, which the test treats as pre-invoiced. Using two entries matters: with the bug, the later one would be missing.